Gifted spins carried over from a previous session get added to the client state again whenever player data is refreshed, because every refresh still reports the same remaining count. This inflates the player's gifted spins. The carried-over amount should be credited only once per component lifetime.

In SlotBettingComponent, the data-handling path checks whether model.PlayerState.GiftedSpins is greater than zero. If so, it calls _slotStateProvider.GiftedSpins.AddSpins with that count. It adds rather than assigns, which is what we want for the first credit. The trouble is that this path probably runs again on later data refreshes, and each time PlayerState carries the same remaining count, so the client total grows with every refresh. The code after it, which overrides the bet for machine-provided spins, seems to be meant to run each time and should stay as it is.

I'll add a private bool field next to _initBettingUpdateComplete and guard only the AddSpins call with it, setting it after the first add. Switching AddSpins to an assignment is the alternative, but the existing comment says the count is deliberately added, presumably because other sources also contribute spins. A test should run the update twice with the same positive GiftedSpins and expect one addition, while the bet-override behaviour still happens on both runs.